The reading-audio code uses misleading local names that suggest video or music, or that are misspelled: a path held in `movie`, a URL in `readingSongUrl`, a `localDirecotry`, and a repository called `storage`. These mislead readers, so rename them to say what they hold, with no change in behaviour.

In the playback path, when `_didUseLocalFile` is false, a local variable named `movie` gets either the cached file from `_deviceStorage.GetLocalAudioFile(_readingChapter)` or a remote choice from `DataStorage.GetReadingAudioRandom`, and is then passed to `_player.Play` with `word.StartsAt` and `length`. It is always a reading audio source, never a movie, so I'm renaming it `source`. Nothing else in the branch changes: the `FileExists` check, setting `_didUseLocalFile`, and the call arguments all stay as they are.

The same vocabulary problem appears in related code, so I'm fixing it there too. `readingSongUrl` becomes `readingAudioUrl`. The misspelled `localDirecotry` in `GetLocalDirectory` becomes `localDirectory`. A `ReadingRepository` instance named `storage`, which is easy to confuse with `_deviceStorage` and `DataStorage`, becomes `repository`. All of these are locals, so no public surface changes and no callers need updating. The code should compile and behave the same, and the existing tests around playback and downloads should pass unchanged. No new tests are needed.